The navigation views still identify their section with the older subsystem enum in the common constants. That enum does not line up with the client-side subsystem IDs the rest of the client uses for access checks. Every section page should identify itself with the client enum. Tiles are only correct if the section filtering and permission matching agree.

Right now AnalysisReportsView sets its page's SubSystem to Trade.Common.CommonConst.SubSystemTypes.Analysis. It then calls BaseView.SystemsUIList with that same value, which leaves the current page out of its own tile list. SystemsUIList compares that argument against other sections and casts the section values to int to match against each subsystem's SubsystemId. So the identity of a page has to come from the same enum that the subsystem IDs are checked against. I'm moving that signature to Trade.Client.Enums.SubSystemTypes. Once I do, every caller has to pass the client enum or it won't compile.

For this view, the matching member is AnalysisReports. It has to be used both for the page's SubSystem and for the SystemsUIList call. If the two disagreed, the page would probably list itself. The SubSystem property's type on the page control probably needs to change too, so that still needs a look. Sibling views change the same way, and some of them can drop a static using. A test should check that the analysis page's tile list leaves out AnalysisReports but keeps the other sections the user can access.